The artifact tests check that a breakthrough or an awakening changes the data, the gold, the items and the labels. They say nothing about the success popup the player sees afterwards. That popup is supposed to show the breakthrough effect after a breakthrough and the awakening effect after an awakening, never both and never the wrong one. Its template should stay hidden until a success. I want the tests to pin this down so that a regression in the popup or its effects gets caught. The emblem view's unlock effect has the same kind of gap and needs the same cover.

Today the breakthrough test opens the artifact widget at level 3 and taps through ArtifactWidget and ArtifactSureWidget. It waits for breakTimes to reach 1, then checks the sent up_quality request, the gold and the "Lv 3/5" label. The awakening test does the same for awakenTimes, the awaken request, the item count and the awakened label. Neither test looks at the ArtifactSuccessWidget the success produces, so a popup showing the wrong effect, or none, would pass.

I'll add a small helper next to Text. It waits for an ArtifactSuccessWidget to appear under the widget, using TestGame.RunUntil with a limit of 60, and returns whether Content/BreakEffect and Content/AwakeEffect are each active, as a pair. Returning the pair lets each test assert the exact combination: (true, false) after a breakthrough and (false, true) after an awakening. That catches the case where both effects light up. The helper has to search with GetComponentInChildren because the popup is a copy of a template named ArtifactSuccess, which sits inactive under the widget. Before the tap I'll assert that the template is inactive, so the test isn't passing against the template itself.

The art checks keep a list of objects that are allowed to be inactive in each prefab. The template and both of its effects start hidden, so they need entries under UI/ArtifactView, and the comment there should explain why. The emblem view's EffectOpenMark needs the same treatment in the CoatOfArmsView list. In the EquipmentTests unlock test I'll assert that EffectOpenMark is hidden before the unlock and shown once the gold is paid. Then I'll wait up to 30 * 5 for it to hide again, which covers its roughly four-second display.